Our combat and spawn scripts spell Unity types out in full, as UnityEngine.Random, UnityEngine.GameObject and so on, while the rest of the project uses short names. That makes the code noisy and inconsistent. Please use the short form throughout without changing any gameplay behavior.

In the Utaka class, three hit handlers each roll UnityEngine.Random.Range(1, 9) to pick rand1. The class already declares itself as MonoBehaviour without qualification, so UnityEngine is probably imported at the top of the file. That means the qualifier on Random is only noise. I will shorten the three calls to Random.Range(1, 9). The bounds stay exactly as they are: the integer overload excludes the upper bound, so rand1 still runs from 1 to 8, and the check rand1 == 1 still fires about one time in eight.

The one risk is name lookup. If the file also imports System, then Random is ambiguous between System.Random and UnityEngine.Random and the file will not compile. I need to check the usings before shortening, and if System is there, add an alias or keep the qualifier. The same edit applies to UtakaEn, SonGukuPl and the SelectPla scripts, where the 2v2 and 3v3 spawners need using UnityEngine and System.Collections added. A quick compile and a play of a knockback hit should confirm that the one-in-eight launch still happens.